This Stimulsoft report prints with its pieces out of place. Headings do not sit over the figures of their columns. Labels are not beside their values. Texts meant for one printed line sit at different heights within their band. The bands themselves are not sized to hold their lines. The printout should read as a clean table, with each band tall enough for its lines, the texts of a line on one baseline, and each column's heading, detail value and totals starting at the same distance from the left.

After the report's components are built, InitializeComponent2 runs and the constructor ends. Nothing in that code sets where the bands end or where the texts sit relative to each other. The headings in ColumnHeaderBand1, the values in DataBand1 and the totals in ColumnFooterBand1 therefore keep whatever Top and Left they were given one by one. That is probably why they drift apart on the page. The fix is a layout pass at the end of initialization. It sets the heights of ReportTitleBand1, ColumnHeaderBand1, DataBand1, ColumnFooterBand1 and PageFooterBand1, then puts every StiText that belongs to one printed line at the same Top and every text in one column at the same Left.

I could edit each ClientRectangle where it is created, but that spreads one layout decision across dozens of lines and makes it easy for one column to slip again. Two small static helpers, Column(left, texts) and OnLine(top, texts), let each column and each line be stated once, with all its members side by side. A missing or misplaced member is then obvious. The sibling reports get the same helpers and the same kind of pass, so they stay alike.

Edge cases: Text13 and nomeFantasia go to 14 while Text21 goes to 13.8. Widths are untouched, so neighbouring texts may overlap and still need a look. Only the texts' Top and Left and the bands' Heights change; text sizes and data bindings stay as they are. A test should build the report and check that each heading's Left equals the Left of its detail value and total, that the texts named in each OnLine call share a Top, and that each band's Height matches the value set.